The TCP channel setup hardcodes its priority, inactivity timeout, invocation timeout and keep-alive ping interval as literal strings. These tunings should come from the project's one shared source of network settings, so that changing a timeout doesn't mean hunting down copies that can drift apart.

Right now the channel properties are filled into an IDictionary backed by a Dictionary<string, string>. The priority is "1", the timeout is "60000", InvocationTimeout is "20000" and PersistentConnectionSendPingAfterInactivity is "40000", all inline. These four are the values that reflect network policy, so I want them to point at the named constants in NetworkConstants. That class probably already exists in the project, and its fields need a look. The protocol switches stay as literals because they are fixed behaviour, not tuning: TcpDisableNagling, TcpPreventDelayedAck, ReconnectionTries, NoSizeChecking and TcpReadRequestBeforeProcessing.

The catch is that the non-generic IDictionary indexer accepts any object. If a constant is declared as an int, this still compiles but throws at runtime, because the backing dictionary expects strings. So I need to confirm that each NetworkConstants field is a string. Its value should also still be sensible: the ping interval should stay below the inactivity timeout, as 40000 is below 60000 today. A test should build the channel properties and check that each key holds the expected string value.